In PModHandlers, the field that holds the PModGlobalHotkeys singleton is named `gh`. That name is cryptic next to its siblings, such as `pbManager`, `splitsManager` and `gameplay`. It should get a descriptive name so the handler code reads clearly and matches the naming used in the rest of the mod.

Right now PModHandlers keeps a private field `gh` and sets it in the same block that fetches the other singletons through SingletonMonoBehaviour<...>.Instance. Every other field in that block has a full, readable name. `gh` is the only abbreviation, and at a use site it says nothing about what it holds. I'm renaming it to `globalHotkeys`, which follows the type name PModGlobalHotkeys the way `gameplay` follows PModGameplay. I'm keeping the field and its initialization as they are, without inlining Instance lookups at each call, because the class already caches every singleton this way.

Because the field is private, the rename stays inside this class, but I still need to find every read of `gh` in the file and update it, or it won't compile. I'll also narrow the padding on the assignment so the `=` stays aligned with the neighbouring lines. Behaviour doesn't change, so a successful build is enough to confirm the rename is complete. This fits the wider naming cleanup, like the clearer label variables in ILStat.EarthDetailString.